Sending the chip-ID, upload or boot commands to the board more than once in a session stops working correctly. Each call appends another carriage return to the stored command, so the second and later sends go out with extra trailing bytes. Every send should transmit the command followed by exactly one carriage return, no matter how many times it has been sent before.

Right now the chip-ID, upload and boot-new sends each copy the command bytes from NordBordCommand into a new array one byte longer, put 13 in the last slot, then assign that array back to the shared field (CHIPID, UPLOAD, BOOTNEW) and write the field to the port. Because the field itself is replaced, the next call starts from bytes that already end in 13 and adds another one. The command grows by one carriage return per call, and the board probably rejects or misreads it after the first send. Calling these methods on different ports has the same effect, since the field is shared.

The fix is to stop writing back to NordBordCommand and send the local array directly. I could make the fields readonly or keep the terminator in the constant itself, but other code that reads these fields probably expects the bare command, so leaving them untouched and building the terminated copy each call is the smallest and clearest change. Whether anything else relies on the mutated field still needs a look. One more detail: in the chip-ID and upload paths, the array is built even when comPortNumber is empty. That no longer leaks any state. A test should call each send twice and check that the bytes written both times equal the original command plus a single 13, and that the NordBordCommand fields stay the same length.